The shared upload helper in the meter tests does two jobs. Besides testing the meter and uploading the settings, it also checks that an out-of-order limit set is refused. Every caller pays for that check, and it only proves that nothing new was sent after the meter test. The refusal should be checked once, in its own test, and should show that nothing at all reached the meter.

Right now `Upload` clicks the test button, then sets `L1textBox` to "130" and expects the upload click to answer with the "HH limit must be greater than H limit…" message. It then compares `meter.Received.Length` with a count it took after the test click. Only after that does it fill in `Settings` and upload for real. So any caller of `Upload` silently repeats the refusal check, and the helper's summary has to describe it. The length comparison is also weak: it allows whatever the test button already sent.

I'll remove the refusal from `Upload`, so the helper just tests, uploads and clears, and reword its summary to match. I'll put the check in the test body right after `Connect()`, before `Upload` is called. At that point the meter should have received nothing, so `Assert.Empty(meter.Received)` is a stronger statement than the before-and-after count. The leftover "130" in `L1textBox` should probably be overwritten by the settings loop, assuming `Settings` includes that box; that is worth confirming. The test should pin down the exact refusal message and that the meter's received buffer stays empty.